On the settings screen, the percentage next to the graph-G surface slider can read one lower than the value the user chose. This happens because converting the stored alpha back to a percent truncates. The readout should match the chosen percent, and the test should check a value that exercises this.

The current test sets graph G's surface slider to 100. It then checks that SolidAlphaG equals 1f and that textViewSurface reads "100 %". That endpoint maps cleanly in both directions, so it can't catch the known flaw. The percent getters in the view model cast Helper.MapRange's float result with (int), and a comment there admits that 0.699 becomes 69. A mid-range value like 53 stores a float that may sit just under the exact value, and truncation could then show 52. I'm switching those getters to Math.Round before the cast, for wire, surface and grid alike.

The test should pin a mid-range value. I'll use 53, whose alpha 0.53 has no exact float form. SolidAlphaG should be compared to 0.53f with a precision of 3 rather than exact equality. The key assertion is that the label reads "53 %". The rest of the test stays as is: wire goes to 0, grid goes to 40, and switching back to radioF still restores F's surface alpha and text.